The cleanable surface code doesn't compile in player builds because it calls editor-only APIs for static flags and secondary UV generation. On sloped surfaces its planar UV mapping also stretches the texture. A square tilted off vertical should map to a square UV region. Player builds should compile, and editor behaviour should stay the same.

Two problems sit in this file. It imports UnityEditor unconditionally. It calls GameObjectUtility.GetStaticEditorFlags and SetStaticEditorFlags to add ContributeGI, and it calls Unwrapping.GenerateSecondaryUVSet after RecalculateTangents. None of these exist outside the editor, so a player build fails. I'll wrap the using and both call sites in UNITY_EDITOR guards rather than move the logic into a separate editor assembly. Static flags and lightmap UVs only matter at bake time in the editor, so skipping them at runtime costs nothing. The editor test that asserts ContributeGI still holds.

The second problem is the projection basis. In the branch that computes axisU as the normalized cross of up and normal, axisV is set to world up. That is only orthogonal to the normal when the surface is vertical. On a slope, v ends up measuring raw height, and the texture squashes along the incline. Setting axisV to the cross of normal and axisU gives a proper in-plane orthonormal pair, assuming the normal is unit length. The test should import a unit quad tilted at 37 degrees and check that the u and v extents match to about four decimals.